The hex-string helper in the shared tools has two names. ConvHexStringToBytes1 is an opaque forwarder that only calls ConvTwoHexCharsPerByteToBytes, and the makeapp option parsing for meta info and the custom key still uses it. Remove the duplicate so there is one clearly named conversion.

At present the 'b' (meta info) and 'k' (custom key) options in makeapp both call Tools.ConvHexStringToBytes1. In Dallatix that method does nothing but return ConvTwoHexCharsPerByteToBytes(HexString). Its trailing "1" says nothing about the format it accepts. The other name states it directly: two hex characters per byte. I want the callers to use the descriptive name and the wrapper gone. I could keep the wrapper and mark it obsolete, but it adds no behaviour, and a deprecation period buys nothing for a helper this small.

Because the wrapper forwards unchanged, behaviour stays identical. A null return still throws "Illegal hex bytes" for meta info. The 16-byte cap and the CustomKey.Length != 16 check are untouched. Before deleting the method I still need to search the rest of the solution for other callers of ConvHexStringToBytes1, or those builds will break. A test should pin the null result for malformed hex and the 16-byte length for a 32-character key string.